The finance payment screens (pay receipts, pay accounts, recharge, transfer, and current-object selection) still open and close their dialogs the old way. They compare results against DialogResult.IDOK and call the generic DoModal with only a parameter and no owner argument. Elsewhere in the control layer, dialogs now follow one convention for modal results and for the argument order of the typed DoModal. These screens need to use that same convention, so they build and behave the same as the other windows. Refreshes must still happen only when a dialog confirms with OK.

Right now the payment windows in this file return and check modal results through DialogResult.IDOK. The list windows open their editors with DoModal("FaPayReceiptEditWindow"), DoModal<FaPayReceiptEditWindow, int>(el.RecId()), DoModal<FaPayAccountEditWindow, AccountParams>(data), DoModal<FaPayAccountTransferWindow, int>(0) and DoModal<CurrentObjectMapWindow, CurrentObjectMapParams>(args). Each of them refreshes #fa_pay_receipt_list or #fa_pay_account, or continues, only when the result equals IDOK. The edit, recharge and transfer dialogs close themselves with EndDialog(DialogResult.IDOK) after their DB.Call succeeds.

Other windows in the control layer are moving away from DialogResult.OK and STATUS_OK to a bare IDOK. Their typed calls take the form DoModal<TWindow, TParams>(null, par), with a leading argument that they pass as null. One window also drops DoModal(ExcelColumnImportWindow.Pump, win) in favour of the typed generic form. This file still uses the single-argument generic call and the DialogResult-qualified constant, so it is out of step with that shape. It probably won't compile against it either. I'll need a look at the base window class to confirm that IDOK is reachable unqualified and that null is the right value for the first parameter, which I take to be an owner or parent.

I could keep DialogResult.IDOK as an alias, but that leaves two spellings for the same result in one codebase. Every other touched window except the SecretBill import, which compares against the literal 1, uses the bare IDOK, so I'll do the same. For the first DoModal argument I'll pass null, as the other call sites do, rather than this. Changing the owner here isn't part of the task, and null keeps the behaviour consistent with the rest of the layer. The string overload DoModal("FaPayReceiptEditWindow") keeps its form; only its comparison changes.

The edge case to watch is value agreement between the two sides of each dialog. The list window compares against IDOK, so the dialog it opens must end with IDOK too. If either side still used a different constant, OK would never match and the list would silently skip its refresh. That means FaPayReceiptEditWindow, FaPayAccountEditWindow and FaPayAccountTransferWindow all switch their EndDialog calls together with the callers. CurrentObjectMapWindow lives elsewhere, so I need to check that it now ends with IDOK. The SecretBill import still compares against the literal 1, which suggests IDOK is 1, but I'll confirm that rather than assume it. Any remaining DialogResult.IDOK or single-argument DoModal<,> uses in files I'm not editing here will also need the same treatment.

To test, I'll open each dialog, confirm it, and check that the corresponding list refreshes. Cancelling must leave the list untouched, and the current-object selection must return early on cancel. The recharge path, with rechage set to true, goes through the same edit window, so it should get its own check. The transfer dialog should only refresh after transferAccount runs. A build of the whole project will show whether any caller still uses the old signature.